Two bugs need fixing. When an app flash is sent to a remote CAN target and T0 refuses the hold (for example "APPFLASH FAIL T0 busy"), the link's CAN device is not put back afterwards, so later commands go to the wrong board. The same can happen during broadcast verification. Separately, the diagnostics screen's bottom dump lines fall outside the panel, so they cannot be seen. The fix should keep the selected target after any failure and keep all diagnostic lines visible.

In the flash link, WriteAppBinary does the following for a target that is not local module 1. It saves CanDevice, calls SetCanDevice(0), calls JumpToBl(8000), and then restores the saved value. If JumpToBl throws because T0 answers with a FAIL line, the restore never runs. CanDevice then stays at 0 even though the caller had selected, say, 2. The broadcast verify path has the same problem. It switches CanDevice to 0 and then to 2 for two Identify calls, and if the first Identify throws, the restore is skipped. In both places I'll wrap the switch and the calls in try/finally so CanDevice is always restored. The exception still has to reach the caller with the board's message intact. That beats catching and rethrowing, because a finally block covers every way out of the section.

For the test, I'll use a pty as a fake board. It reads until it sees "M859 T0", then writes "APPFLASH FAIL T0 busy" followed by an ACK. The test selects device 2 and checks two things: WriteAppBinary throws InvalidOperationException whose message contains "FAIL T0 busy", and CanDevice is still 2 afterwards. I have not checked how "M859 T0" is built inside SetCanDevice or JumpToBl, so I need to confirm the fake board waits for the right string.

On the diag screen, the dump panel stacks 16 px lines, and the last ones spill past the panel. I'll change both the line height and the step to 15 px so that all LineCount lines fit. The diag test should then assert that the last line's Bottom lies between 0 and the parent's ClientSize.Height.